The account details pane can show or hide an exposure chart for the selected account: a donut of the account's slices, a legend for them, and a total. None of this is covered by the pane's tests today. A renamed view-model property or a mistyped binding path in the XAML would fail quietly at runtime, leaving an empty chart or a button that does nothing. I want the existing pane test to also pin this wiring, end to end: the toggle, the chart's data source and visibility, the donut, the legend and the total, so regressions fail in the test run.

The test already reads the details and navigator XAML through SourceMarkup. It checks that their ItemsControls bind to Fields and VisibleFields and that the navigator's ComboBox binds Accounts and SelectedAccount, then loops over both views. It says nothing about the chart. I'll keep the same approach, reading the markup and checking binding paths with SourceMarkup.BindingPath, and use reflection to confirm the paths resolve on real properties. Rendering the WPF views in a test would need a dispatcher and much more setup, and the rest of this test does not work that way.

In the details pane, the single Button's Command should bind to ToggleChartCommand. The AccountChartView element should take Chart as its DataContext. Its Visibility path has to be DataContext.ShowChart, because its own DataContext is already the chart, so it reaches back to the pane's view model. I only pin the path, not the converter or the source mechanism. AccountDetailsViewModel must expose all three names. In the chart view, ExposureDonutChart's Slices must bind to Slices. Then I gather every Text or ItemsSource path, keep only those that exist on AccountChartViewModel, and expect exactly FormattedTotal and Slices after sorting. The filter skips paths that belong to other contexts, such as the legend items. The order check makes the result independent of element order.

For the legend, every Text or Fill binding inside the DataTemplate must name a property of ExposureSlice. One edge case matters: the Single calls assume exactly one Button, one AccountChartView and one DataTemplate. If another of any of these is added later, the test fails loudly, and that is acceptable because it forces the test to be revisited.